When this view's grid is unloaded and later loaded again (for example, when switching tabs or re-docking), it comes back empty and the view's reference to it stays null. The grid should show its rows again after reload, while still releasing them while unloaded.

Right now gridControl_Unloaded sets the grid's ItemsSource to null and nulls the gridControl field, so the bound rows are released. The doc comment admits the field stays null after a reload. Nothing restores the data, though, and WPF routinely unloads and reloads the same element instance. When that happens the grid renders blank, and any code that uses gridControl probably breaks. Assigning null also wipes out any binding that was on ItemsSourceProperty.

I keep the release on unload. Before clearing, I capture the grid itself, the binding base from BindingOperations.GetBindingBase, and the current ItemsSource. I then attach a one-shot Loaded handler that detaches itself, reassigns gridControl, and either re-applies the binding or restores the plain source. Re-applying the binding matters because restoring only the value would leave the grid disconnected from later source changes. The handler holds the old source until reload, so whether or not a binding exists the rows are not fully released while unloaded. A test should unload and reload the grid, then check that the rows reappear, that binding updates flow again, and that repeated cycles do not stack handlers.